The settings accessors on Globals are named GetICSharpCodeSetting and AddICSharpCodeSetting. That name is misleading, because the settings live in the application's own settings store and not in anything tied to that name. Callers, tests and readers should see plainly named get/add setting calls.

Today Globals exposes GetICSharpCodeSetting and AddICSharpCodeSetting. They are thin wrappers that forward to store.GetSetting and store.SetSetting. The sibling DeleteSetting already has a neutral name, so the odd prefix on these two is unclear and inconsistent. I'll rename them to GetSetting and AddSetting. Their signatures stay the same and they still delegate to the store, so behaviour doesn't change. I'm not keeping the old names as obsolete forwarders, because every caller is internal and a clean rename is simpler.

Every call site has to move with the rename. In this file that means HomeURL and the ApplicationId lookup and store in the statistics registration. Inside Globals it means the numeric and boolean settings, MapSettings and the colour indexer. The TrackerTests case that adds two settings and deletes one also needs updating. A project-wide search is still needed for any remaining references. That existing test already covers behaviour: deleting one key leaves the other readable and makes the deleted one return the default.